After identity verification through the bank, a signer who arrives from the /Portal/Wwft page sees "Thank you, your identity is verified" even when the bank-confirmed name does not match their details. They should see the mismatch notice instead, so they know their advisor will review it and that they can upload a passport or ID card.

In the callback handler, once `identity.CompleteAsync` returns, the message is picked in three ways. A simulated result gets the test notice. Otherwise the thanks text is shown when `result.NameMatched` is true, or when `back == "/Portal/Wwft"`. So a portal signer whose bank name differs from the customer record is told they are verified. That is misleading, because the mismatch still needs the advisor's review, and the signer never learns they could upload an ID document.

The fix is to drop the `back` check from the condition, so only `NameMatched` decides between the thanks text and the mismatch text. The comment above it should then say that a mismatch gets the notice wherever the signer came from. The simulated branch keeps priority. `back` is probably still used elsewhere in the handler for redirecting; that needs a look before anything else is touched. A test should show that a non-simulated, name-mismatched result with `back` set to "/Portal/Wwft" produces the mismatch message, and that a matched result still produces the thanks message.